When an effect has an intro sound followed by a looping sound, the loop gets started again on every tick once the intro finishes. The result is a pile-up of overlapping loop instances. After the intro, the loop should start exactly once and keep playing.

Right now _isPlayingSoundIntro is a nullable flag. While it is null, the else branch plays IntroSound and presumably sets the flag and _introSoundTimer. When it is non-null, each tick subtracts deltaTime from the timer. Once the timer is within a frame of zero, the code stops IntroSound and calls PlaySound(LoopSound, -1). Nothing ever moves the state past that point. The timer keeps falling and stays at or below deltaTime, so every later tick stops the intro and starts the loop again. That matches the old comment, which says the loop is played on every tick after that.

I want to use the three states of the nullable. Null means the intro hasn't started, true means the intro is playing, and false means we have handed over to the loop. The countdown branch runs only when the flag is true. At handover it sets the flag to false, and the intro-start branch runs only when the flag is null. With false, neither branch runs again, so the loop keeps playing on its own.

The edge case is a missing SFX with a duration of 0. The first countdown tick then hands over straight away, and it still happens only once. I'm assuming the intro-start branch sets the flag to true; it needs a check that it doesn't set false. Any code that stops or resets the effect probably needs to set the flag back to null so the intro can replay, and that needs a look. A test should run several ticks past the intro's duration and assert that LoopSound is played exactly once and IntroSound is stopped once.